Vocabulary replacement only matches a heard phrase when its words are separated by white space. Transcripts often write the same words joined by a dot or a hyphen ("node.js", "kick-off"), and then the correction is missed. Space, dot and hyphen between words should count as the same thing, whichever one the term or the transcript uses.

Right now each term's Heard text is split on spaces only, and the escaped words are joined with \s+. So "kick off" finds "kick   off" but not "kick-off" or "kick.off". A heard phrase written with a hyphen or dot is one literal token, so it never matches the spaced form either. The outer guards (?<![\w-]) and (?![\w-]) stop a match from sitting inside a word, and they stay as they are. The longest-first ordering and the case-insensitive replace stay too.

My fix is to split Heard on space, dot and hyphen, and to join the words with [\s.-]+. That makes the three separators interchangeable in both directions. An edge case is a heard term that is only punctuation. The existing Trim check does not catch it, so splitting leaves no words and the pattern is just the two guards. That would be an empty match, which is worth a guard or at least a look. A leading or trailing dot in Heard is dropped by the split, and that seems acceptable. Tests should pin these cases: "kick off" matches "kick-off" and "kick.off"; "node.js" matches "node js"; a hyphenated run inside a longer word is still left alone.